The well data import still builds its LAS reader from the external LASDATAREADERLib COM component and still pulls in the GALMETRA DataProvider namespace. Importing LAS files should work without that separate component installed, using the project's own LAS reading.

InitDSReader creates a LASDATAREADERLib.CoLASDataReaderClass and casts it with "as" to CUSTDATAREADERLib.ICustDataReader, so the reader is null whenever the object lacks that interface. The result goes straight into m_settings.DSReader.Init. That ties the import to the COM LAS reader. Meanwhile this project already has LASFileReader, which loads the file, lists tables, gives fields and returns data. LASFileReader is becoming an ICustDataReader implementation, so I can construct it here and keep the rest of WellDataReader's path through the interface untouched. Rewriting DSReader to call LASFileReader directly would touch far more code than swapping the constructor.

The "as" cast stays, and it cannot yield null once the class implements the interface. The GALMETRA.DataManagement.DataProvider using directive goes, as it does in the sibling files. Database access moves to the new Package2Database and PackageDS classes. A test should load a LAS file through InitDSReader's reader and check that the table list, fields and data match what the reader produces directly.